When I go up ("...") from a subfolder whose parent's name has spaces or accented letters, such as "My Música", the parent folder does not reopen properly. Going up should list the parent's contents and store its real path, with no notice or error, so that music in such folders can be browsed.

The file selector builds a System.Uri from each folder entry, and from PlayerData.Instance.CurrentFolderPath when going up, then takes uri.AbsolutePath. AbsolutePath is the escaped form: spaces become %20 and non-ASCII letters like "ú" become percent-encoded bytes. The existing check for "%20" only partly undoes that, and it does nothing for accents, so the selector ends up with a path that does not match the folder on disk. uri.LocalPath returns the unescaped file-system path, which is what both places need. Switching to it is simpler and more complete than adding more manual replacements next to the "%20" one.

FileObject builds its tmpNewPath from the current folder the same way, so it needs the same switch to LocalPath. Otherwise the two parts of the code would still disagree about the path. The test should go into "My Música", then "Live", then choose "...". It should check that no notice appears, that the listing is "..." and "Live", that CurrentFolderPath equals the parent path with a trailing "/", and that the engine raises no exceptions.